In the level select screen, the touch loop counts through the current touches with a counter field that is shared across the whole object. Anything else that uses that field while the loop runs can make touches get skipped or handled twice. Each touch should be handled exactly once per frame.

When `Input.touchCount > 0`, the update loop resets `this.i` to 0 and walks `Input.touches` while `this.i` is below the array length. On each pass it copies position and phase into `touchpoint` and `touchphase`, calls `dealcontrol()`, and then increments `this.i`. Because the counter is instance state, anything that writes `this.i` during `dealcontrol()` or other code in the class changes the iteration. The loop then may end early, repeat a touch, or leave a surprising value in the field. I still need to check what `dealcontrol` and the rest of the class do with `i`.

I want a local `touchIndex` that only this loop owns. Saving and restoring the field around the call would also work, but it is fragile. Rewriting it as a `foreach` is a bigger change than needed. I'll keep the `while` form and leave the field's declaration alone in case other code reads it, which still needs a look. A test should feed a frame with several touches and check that `dealcontrol` sees each position and phase once, in order, and that the value of `this.i` is left untouched.